Plot generation fails when a project has two characters with exactly the same name: building the name lookup throws before any plot node is saved, so the user gets no plot at all. Duplicate names should be tolerated, and the plot should still be generated and saved.

Right now, after ParsePlotJson returns the parallel nodes, foreshadowings and charNameRefs lists, I build nameToId with characters.ToDictionary keyed on Name. The existing comment already admits this throws ArgumentException on a duplicate exact name. Nothing checks character names for uniqueness at creation time, so this can easily happen, and the whole plot step fails before any node is written. The simplest fix is to drop duplicates by name before building the dictionary, using DistinctBy, so the first character listed owns the name. That keeps every other lookup unchanged. I prefer this over grouping names into lists, because a raw name reference from the AI cannot tell two same-named characters apart anyway. Forcing names to be unique at creation would be a separate, wider change.

For the test, I'll extend the plot test so it creates 沈岸 twice next to 顾迟. The test should pin down that plot generation completes and that the nodes are saved. Which 沈岸 id gets attached depends on the order GetProjectCharactersAsync returns, so the test should not assert a specific one.